Picklist loaders, such as the colour picklist, force-cast the generic load-fields call's result to a concrete List of the POCO type. If the loader ever hands back another collection, this fails at runtime with InvalidCastException. Callers should get a typed list directly, with no cast.

The colour picklist method reads FromNumber and ToNumber and calls GenericDal.GetGenericCriteriaLoadFields for Id, Code and Name. It then casts the result to List<TalraVia.Poco.Color> before passing it to GenericConversionPocoListToPicklist and serializing. The same pattern repeats across Pack, PackSet, ForeCast, Defect, WorkCenter, Standard, BinType, SupplyGroup, Model and other BLL classes. Comments next to several of these casts say that any other IList implementation throws. The real need is for the loader's declared return type to match what callers use, probably List<T>. Then the compiler checks the contract and runtime never has to.

I am dropping the cast at every call site, including overloads with and without the trailing null argument. I am not adding a ToList copy, because that would hide the mismatch and allocate for no reason. The DAL interface and implementations still need a look so they actually declare and return List<T>. Otherwise these assignments will not compile. A test should load a colour picklist and check that the serialized JSON still holds only the Id, Code and Name values.